The NeedleDataKind names are inconsistent. Some have an "N" prefix, some are plural ("NeedleActionsFront", "Colors", "KeKeys"), and some are truncated ("Symbol", "Jacquard"). As a result, callers in the same area read the same data under different names. Each kind should have one singular name that matches its interface, such as INeedleDataNeedleActionFront → NeedleActionFront, and every call site should use it.

In this row-processing code, the needle actions are read with row.GetOrDefault<INeedleDataNeedleActionFront>(NeedleDataKind.NeedleActionsFront) and the matching Rear kind. They are then scanned for NonLoopSunkenTuckWithLooping and NonLoopSunkenTuckWithoutLooping occurrences to set rowHasNlstFront. Other files reach the same data through NNeedleActionFront, and jacquard code uses Jacquard and Symbol. I'm settling on names that mirror the interface: NeedleActionFront/Rear, JacquardKey, SymbolId, SystemModificationFront, ColorIndexFront, and so on. Adding aliases alongside the old names would only keep the confusion going.

In this file the change is a rename only. The generic type stays the same, and so does the NLST detection logic. The enum itself has to change, along with every reference across the project. That includes the masks in KEInsert, where the enum is treated as bit flags, so each renamed member must keep its existing value. NotSunkenFronts and NotSunkenRears still use plural names, and whether to rename them needs a look. A test should confirm that a row with NLST actions still sets rowHasNlstFront and that the flag values are unchanged.